The settings screen's tests don't check two user-visible behaviours. One is that choosing "Только по срочным" for notifications still holds after leaving and reopening that screen. The other is that turning on electronic signing shows "Вкл." on the settings row. Add UI tests so a regression in either is caught.

The settings test class already has tests such as LogoutReturnsToTheLoginScreen, each built on SignedInApp with its own scenario name and a RowValue helper that reads a row's displayed value. Nothing checks that a notification choice persists or that the signing switch is reflected back on the settings list. For notifications, I open "Уведомления", wait for "Только по срочным", tap it, go back and reopen the screen. Then I assert the choice is still selected. Its label text probably appears in the switches' details as well, so finding it by text is ambiguous. Instead I find "По всем", take its parent group and check that the radio button at index 1 is Checked. I wrap that in app.Until because the screen loads asynchronously.

For signing, I open "Электронная подпись", tap "switchView", go back and assert that RowValue for that row equals "Вкл.". Each test gets its own scenario name, "settings-notifications" and "settings-signing", so the two don't share state. These tests pin down a round-trip: a change made on a detail screen survives navigation and shows when that screen is reopened or on the parent screen.